When the player has no positive server level, the tutorial progress code counts chapter 0 only the first time it is opened. On later calls, after chapter 0 is already 0 or higher, goalsCount stays 0 and availableTutBigChapter keeps its earlier value. Chapter 0 should count on every call, whether or not it was already seen.

In the branch without a positive server level, the loop only considers i == 0. It requires serverLevel >= tutLevelList[0] and also requires tutorialProgress[0] == -1. Only then does it mark the chapter as 0, set updateAnyway, add totalList[0] to goalsCount and set availableTutBigChapter. Once chapter 0 has been opened, the -1 test fails on every later call. The goal count drops to zero and the chapter index is stale. The fault is that one condition both gates the one-time transition and gates the counting.

I split those two concerns. The level check alone decides whether chapter 0 counts. The -1 check now only guards turning -1 into 0 and setting updateAnyway, so a save is still requested only on the first open. A test should call this twice in the no-server-level case and check that goalsCount equals totalList[0] both times, availableTutBigChapter is 0, and updateAnyway is true only on the first call. The same condition recurred across the other game namespaces with different flag names, and those already have the same fix.